Guide steps put their description box and hollow cutout in the wrong place, or throw, on devices whose system locale uses a comma as the decimal separator. The configured content_position ("x;y") and hollow_size ("WxH") values should parse the same way on every locale. That way, tutorial highlights and text line up correctly for all players whatever their regional settings.

When a guide step is shown, the code splits gc.content_position on ';' and gc.hollow_size on 'x', dropping empty parts. It then calls float.Parse on each piece with no format provider, so parsing follows the thread's current culture. Under a locale like German or French, a value such as "12.5" is read with ',' as the decimal mark. Depending on the input, that either throws a FormatException or yields a wrong number. The Vector2 passed to _guideDesc.SetInfo, and the size passed to _guideHollow, end up wrong. Whole-number values like "120;-40" may look fine, which probably hides the bug in testing.

The config data is authored in a fixed, culture-neutral format, so I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. Forcing the culture globally at startup is another option, but it would change formatting elsewhere. Doing it at the call sites keeps the change local. Other float.Parse calls in the project may have the same issue and still need a look. A test should run under a culture like de-DE and check that "120.5;-40" and "200.5x80" give the expected vectors.